The mounted filesystem never persists its node tree. After a clean unmount, and whenever a directory's metadata is refreshed, the code calls a caching step that does nothing, so the next mount starts with no cached tree. Beyond that, the Windows filesystem class has a few loose ends. Requests to exchange data between two logical files are silently dropped instead of reaching the delegate. The content-request priority refers to enum members by the wrong names. The CreateFile signature's FileAccess type is ambiguous. The tree should be saved per volume, and these requests should actually reach the app.

Right now CacheNode has an empty body. Two call sites depend on it. One is the clean-unmount path, which calls CacheNode(RootNode) after logging the unmount. The other is the directory update path, which finds the node by ResourcePath and caches the whole tree from the root. Both carry comments admitting the body is empty. So although the design says the tree is cached after a clean unmount, nothing is stored. I'll implement CacheNode with the shared FilesystemCacheManager. It opens a cache keyed by VolumeUUID and VolumeLabel, saves the node, and closes the cache again. Then I'll drop the "empty body" remarks from both call sites, since they'd no longer be true.

OpenCache may return null, so I save through a null-conditional, and CloseCache gets whatever came back. It probably tolerates null, but that still needs a look in the cache manager. I'd rather not keep the cache open across the filesystem's lifetime. Opening and closing per save keeps ownership simple. Saving only happens on clean unmount and on directory updates, so the cost is bounded. Whether Save is safe to run concurrently with Dokan callbacks walking the tree is worth checking.

The delegate plumbing has gaps too. FilesystemRequestToExchangeDataBetweenLogicalFiles swallows the request. It should forward both logical files to FuseFilesystemDelegate's FuseFilesystemRequestToExchangeDataBetweenLogicalFile. For content requests, the RequestContentPriority members are HighPriority and NormalPriority, not High and Normal, so the mapping from the highPriority flag needs those names. CreateFile's access parameter should be qualified as DokanNet.FileAccess. With System.IO also in scope, the bare name is ambiguous, and the new PhotoFilesystem already uses the qualified form in its override.

Tests should pin down a few things. A clean unmount results in a saved cache for the volume's UUID and label. A directory update saves from the root rather than the updated node. A null cache from OpenCache doesn't throw. The exchange request reaches the delegate with both files in order. Setting highPriority true maps to HighPriority, and false maps to NormalPriority.